The ad and offerwall tests in ServicesTests call controller methods directly, such as IronSourceController.ShowInterstitial and AdmobController.BannerShow, instead of going through the game's screens. They therefore say little about whether interstitials really appear when a player restarts from the pause menu or goes home from game over. They also leave untested whether the banner shows in the game scene, and whether offerwall credits are turned into diamonds during play and not only on the menu. The tests should drive these flows the way a player would, so regressions in the real UI wiring get caught.

Right now the interstitial test turns the ads on through remote config and the ShowAd pref and goes to the menu. From there it drives everything with "call" commands. It forces BannerShow to make the banner visible, calls ShowInterstitial with various flags, and then calls ShowInterstitialCampaign twice to reach the second ad and the DontLikeAdsPopup. That checks the controller's interval logic. It does not check that any screen actually triggers an ad. The offerwall test only checks that credits become diamonds on the menu and are not paid twice after a restart. It never touches the offerwall inside the game scene.

I want the tests to follow the paths a player takes. For the banner, the check becomes that it is hidden on the menu and visible after loading SingleMain, with no forced show. For the first interstitial, I press PauseButton, PauseRestartButton and RestartYesButton. Because the interval is 30 seconds, the first restart shows nothing. After 25 more seconds, a second restart shows one ad. After that I check that music volume is back to 0.8 and timeScale is 1 once a second has passed. I no longer assert the 0 values in the middle of the ad, because the restart reloads the scene and those values are less certain.

For the second interstitial, I die and press GameOverHomeButton. This should bring the count to 2, then the DontLikeAdsPopup, and then the IAPPanel after pressing OK. I no longer assert that the popup goes inactive after OK. The IAPPanel check and the DontLikeAdsPopupShowed pref cover that outcome.

Dying needs the arrow-hits-head loop, which currently lives inside the continue-video test. I pull it out into a shared static Die() helper so both tests use it, rather than copying it. Waiting for a real arrow is slower than forcing a death through a call, but it is the same path the game uses, and it is already trusted. Before dying I run 30 seconds so the interval has passed again. After dying I give 3.1 seconds so the game-over screen is present before pressing home.

There are edge cases at the end. The campaign interstitial still goes through "call", because no button drives it. The test has to show it respects the interval: the first call right after the home ad leaves the count at 2, the next call brings it to 3, and the popup does not come back because it has already been shown once. The restart in the middle of the test keeps running on unscaled checks, so I wait with "wait 0.1" after scene loads so that Start has run.

For the offerwall, I keep the menu half, where 50 credits become 50 diamonds. Then I load SingleMain, add 30 credits and call UIMain.ButtonOfferWall. The test should pin down three things. The game pauses (timeScale 0) while the offerwall is open. It resumes within a few frames. Diamonds reach 80, so only the new credits are added. I also assert the log line "totalCredits = 80  realized = 80" so the accounting is visible. Both tests get new names to match what they now cover: interstitials on restart and home, and credits on the open screen rather than only the menu.